Emitters currently produce creeper based on rendered frames, not on the game clock. They keep adding creeper while the game is paused and do not speed up at 4X. Creeper output should follow game steps: nothing while paused, and proportionally more at higher speeds. The emitter's production progress should also survive a save and load, so emission timing stays consistent.

ProducerManager does its work in Unity's Update, which runs once per rendered frame. Whenever updateCount is within the start/finish window and divisible by productionInterval, it sets productionBaseAmt of creeper on its cell, and then it increments updateCount. Because this is tied to frames, pause and game speed have no effect on it. Other units probably already go through a per-step path: a UnitManager that keeps a managers list of IManager components. I want the producer on that path too, so in Start it registers itself with its UnitManager, and the method becomes GameUpdate. Implementing IManager also requires Reset and XML write/read. Persisting updateCount under "uc" keeps the emission phase across a save. Reset appears to have nothing to clear, but that is worth a check.

The test takes the first emitter of a launched game. It sets productionInterval to 30 and a large base amount, pauses, zeroes the emitter's cell and runs 60 frames, expecting the cell to stay at zero. Next it unpauses at 1X for 30 frames and expects some creeper. Creeper spreads, so at 4X I sum the positive creeper over a 17x17 window around the emitter before and after 30 frames. Four steps per frame over 30 frames means about four emissions. To absorb phase and leakage, I assert the added amount exceeds three emissions minus some slack.